On the map page's sensor list, the signal strength text of each row is not colour-coded, so an operator cannot see at a glance which sensors have a strong, middling or weak signal. Colour each row's signal text green, yellow or red by strength, and cover this in the map page UI test.

Today the map page test opens the page, waits for three sensor rows and checks that the map has no markers before tapping a row. It never looks at the sensor_signal text view. The rows probably bind the signal text without any colour, so every row gets the default text colour. I want the row layout's binding to map signal strength to an MvxColor, green for good, yellow for middling and red for poor. A binding value converter is probably the right tool rather than code-behind in the adapter. The thresholds and the converter live in other files.

In the test I add the MvvmCross.Platform.UI using so I can compare each row's CurrentTextColor against MvxColors.Green, Yellow and Red ARGB values, read lazily when the assertion enumerates the Select rather than on the main thread. This pins down that the three test sensors, in list order, show one of each colour. That also depends on the fixture's signal values and the list's sort order, which I still need to check.